The plugin no longer builds. Several calls in the split-loyalty and check-in prepayment code use named arguments that do not match the parameters of the methods they call. One example is `CheckinPrepaymentDetach.Exit`, which is given `ownerOrLease` and `fallbackToOperational`. The calls should compile again and keep their intended behaviour: the same flags reach the same parameters, and no cashier popup appears when the prepayment exit runs just before an error is rethrown.

Both `CompleteNativeSplitLoyalty` calls pass `synchronizeParent:` and `applyDiscounts:`. The helper's parameters now seem to be called `allowBillCorrection` and `applyNative`, so the compiler rejects those names. I want to keep the values exactly as they are. That means false/true in the navigation-store path, where a `SplitBillCorrectionRequiredException` becomes an `OperationCanceledException`. In the other path it means true plus the `checkin_split_basket?.Parts == null` check. I rename each argument in its position and leave the values alone, and I should check the helper's signature to confirm the meaning lines up. In the catch for `CheckinPrepaymentCalculationException`, the call uses `ownerOrLease` and `fallbackToOperational`, but `Exit` only takes `(id, operations, view)`.

I will pass `null` as the view and add an optional `promptAfterExit` parameter, defaulting to true, that guards `ShowOkPopup`. That way this path can say outright that it wants no popup before the rethrow. A null view already skips the popup, so the flag only makes the intent clear, and existing callers keep their current behaviour. Other files need the same kind of fix, such as `ordinaryExit` and `CleanupDetachedSplitPart`. Tests should pin down that the project compiles, that both split paths pass the same flag values as before, and that `Exit` with `promptAfterExit: false` never shows a popup.